Several demand functions each repeat the same loop: work out one input's demand, record it as that input's physical demand, and add it to a running total. The copies can drift apart. Keep this bookkeeping in one shared place, with results unchanged.

Today the fixed-coefficient, capital-based, linear-expenditure and price/income power-law functions all repeat the same pattern. Each loops over inputs, computes a demand, calls SetPhysicalDemand with subsecShare, techShare, regionName and the period, accumulates the sum, and returns it. Only the per-input formula differs. I will add a protected static helper to the shared base class, next to the virtual CalcCosts. It takes the input list, a Func that maps an input to its demand, and the pass-through arguments, and returns the total. A lambda fits better than an abstract per-input hook. The formulas close over locals such as consumption, capitalStock and supernumeraryIncome, and a hook would need all of these passed through its signature.

Behaviour should stay the same. The demand is still computed, set and summed in the same order, so the floating-point totals should not change, and an empty list still returns 0. I also want to move XcamPriceElasticityFunction onto the base class with overrides. It drops its own CalcCosts, which its CalcLevelizedCost relies on, so the base CalcCosts still needs a look for that class. Tests should check that every input's physical demand and the returned total match the old values for each function.